Several inventory-movement routines write to the wrong branch or the wrong database. When a shipment is received, a purchase or transfer order is filled, or a fill is reversed, stock is updated and the adjustment logged for the product's own branch, not the receiving or ordering branch. Returns log the product's full quantity rather than the quantity actually returned. Employee acquisitions, consumptions, vouchers and manual adjustments ignore the connection they are given. A consumption whose rows all lack a product code should touch nothing. Stock and the adjustment history must agree with what was really moved, and where.

The movement routines in this repository follow one pattern. They read the current existencia for a product and branch, compute existenciaNueva, run an update against productosucursal, and record an AjustesAlmacen with the before and after quantities. The bug is that the branch used for the write is not always the branch used for the read. In the shipment routine the update parameter and ajustesAlmacen.idSucursal both come from producto.idSucursal. In the order-filled and fill-removed routines it is the same. For a received shipment the stock that matters is at envio.sucursalDestino, and for an order it is at orden.sucursal. So the routine probably reads one branch's stock and then overwrites another branch's row with a value computed from the first, which corrupts both.

The fix is to make the write target and the logged idSucursal match the branch the movement belongs to. For shipments the correct branch depends on direction. When envio.tipo is TipoEnvio.RECIBIDO I use envio.sucursalDestino.idSucursal, and otherwise I keep producto.idSucursal, since outgoing shipments are presumably already correct. For the two order routines I use orden.sucursal.idSucursal outright. I use the document's branch rather than overwriting producto.idSucursal on each item, because that would leak a side effect into objects callers may reuse. I still need to confirm that the select in each routine reads from the same branch I now write to, because the change only helps if the pair is consistent.

Four routines ignore tipoConexion: employee acquisitions, consumption, vouchers, and the one that takes producto.productoReferenciado and producto.tipo, probably manual adjustments. They call ExecuteReaderParameters and ExecuteNonQuery with no connection and entityAdd with default(TipoConexion). Called with Matriz, they would read and write the default database instead, splitting one logical movement across two databases. I pass tipoConexion through to all three calls in each of these routines so the whole movement stays on the connection the caller chose.

Returns log producto.cantidad as the adjustment quantity while the stock change is driven by what is returned. The ajuste should record producto.cantidadDevolver, the quantity actually returned. This changes the recorded value in the existing devolution expectations, so that test has to move with it.

In consumption, the code filters out rows with a blank codigoProducto, but it only assigns the filtered list back when it is non-empty. If every row is blank, consumo.productos keeps the unfiltered rows, and the loop that follows probably processes rows it should skip. I drop the count condition so the filtered list, even if empty, always replaces the original. The ForEach over an empty list does nothing, so that part is harmless.

Tests should pin down each fix. Run a received shipment and an order fill and reversal against branch 2 while the product also has stock in branch 1. Then check that branch 1 stays untouched, that branch 2 ends at the expected figure, and that every ajuste row carries idSucursal 2 with a consistent anterior-to-posterior chain. A second test should seed data only in the Matriz database, run consumption and the related routines with TipoConexion.Matriz, and assert that the changes land there. The devolution expectations need updating to show the returned quantity in the cantidad field.